Text from the localization service has to be cast to string wherever it is used, such as the delete confirmation caption and question for the class diagram satisfies-requirement link. These casts are repeated across the requirement view models and commands. Localized text should be usable as a string directly, so callers stay simpler and a wrong result type cannot slip through unnoticed.

Today GetConfirmCaption and GetConfirmQuestion cast the result of LocalizationService.Localize with (string). They then call StartsWith("@") to spot an unresolved key and fall back to "Delete element" or "Are you sure you want to delete {0}?". The casts suggest Localize probably returns object. Other call sites use `as string` instead, which yields null on a mismatch and lets the failure surface later. I want Localize to hand back a string, so I drop the casts here and leave the "@" fallback logic untouched.

That means the service contract and its implementation need a look, along with every caller in the component: validation messages, lane, diagram and requirement delete commands, link delete commands and the export confirmation. A null result would still throw at StartsWith, as it does now. A test should pin down both fallbacks: a "@"-prefixed result gives the English caption and the English question.